When a business parameter query reply arrives in several packets, each packet replaces the result object, so only the parameters from the last packet survive. Callers need the complete parameter list across all packets of one successful reply, or their configuration comes out incomplete.

Today each incoming packet builds a fresh BusinessParamQueryReturn and assigns it to businessParamQueryReturn. That means any BusinessParamList filled in by earlier packets is dropped. The existing comment says the list stays null unless ResultCode is 0. The parameters from the current packet are probably appended inside the IsSuccess branch. If that is right, the multi-packet reply ends up holding only the final packet's entries. I want to keep building a new object, because IsSuccess, ResultCode, QueryStatus and ErrorMessage should reflect the latest packet. So before building it, I take the previous list and seed the new object with it.

I carry the list over only when the result code is 0, a previous object exists, and mpPacketDataList.Count is greater than 0. I'm reading that count as the sign that this packet continues a reply already in progress. I should confirm that meaning, and that the IsSuccess branch appends to an existing list rather than replacing it. On failure the list stays null, matching the documented contract. A test should send a two-packet reply and check that both sets of entries appear. It should also check that a fresh query doesn't inherit stale entries and that a failing packet leaves the list null.